The level button code and several multiplayer scripts are harder to read than they need to be. They contain redundant explicit casts to double before TimeSpan.FromSeconds, variables declared on one line and assigned on the next, and temporaries used only once. Please tidy these up so the code is easier to read and review, without changing any displayed time, colour or network behaviour.

In LevelButtonScript, each star time and the stored record go through TimeSpan.FromSeconds with an explicit (double) cast. The record value is a float. The time3star, time2star and time1star fields are probably float or int; I'll confirm this against the levelTime declaration. Either way C# converts them to double implicitly, and a float-to-double conversion is exact, so the casts add nothing and only add noise. Dropping them gives the same TimeSpan, and the Minutes/Seconds formatting into _Times stays exactly as it is. I'm not touching the int truncation of the PlayerPrefs value or the formatting. Those would be behaviour changes and don't belong in a readability pass. The existing comments that describe them still hold, so they stay.

The same kind of cleanup applies to the other scripts. In MultiplayerGameController and MultiplayerWin, I'll merge the split declarations of color, time, col, s and t into single initialised declarations. I'll inline the one-use string passed to TriggerRPC. In BannedWords, I'll return the picked NiceNames entry directly. None of this changes evaluation order or types, since the casts from customProperties stay where they are. No new test is needed beyond checking that everything compiles and that the level buttons still show the same star and record times for a few known values, including one above an hour, so the output is provably unchanged.